The status summary line reports a popup whenever the popup object is itself flagged active, even if a parent is hidden and nothing is actually on screen. The summary should mention the popup only when it is genuinely visible, so the readout matches what the player sees.

The summary builder appends " | popup" with the popup text whenever s.popup.gameObject.activeSelf is true. activeSelf only reflects the object's own active flag. If the popup's own flag stays set but a parent container is deactivated, the popup is not rendered, yet the summary still lists it with stale text. That misleads anyone reading the status line to understand the game state.

The fix is to check activeInHierarchy instead, which is true only when the object and all of its ancestors are active. I considered walking the parents manually or tracking visibility in the popup's owner, but Unity already provides this property, so a one-word change is enough. The rest of the summary (keys, lives, doors, robot position, gun, tutorial step) stays untouched. A test should deactivate the popup's parent while leaving the popup itself active and confirm the popup segment disappears. It should also confirm the segment still appears when the whole chain is active.